When a player updates the game, reopening it can duplicate achievements that are already saved, or break the list. Each launch should keep the saved achievements, including which ones are unlocked, and add only the achievements that are new. That way no entry repeats and no progress is lost.

The parser walks `tempData` in steps of 4 and reads `i + 1` through `i + 3` for each achievement. Its guard, `i >= tempData.Length - 1`, only stops when there is at most one element left. If the data ends with two or three leftover fields, `tempData[i + 2]` or `tempData[i + 3]` runs out of range. I am changing the check to `i + 3 >= tempData.Length` so that an incomplete trailing record is skipped. `AddAchievement` currently calls `AddRange` on everything it is given, even entries already in `_achievements`. After an update, the definitions are probably merged into the saved list, so every launch appends them again.

I am filtering on the pair `AchievementType` and `UnlockNumber` rather than on the name or object equality. That pair identifies an achievement. Keeping the existing saved entry also keeps its unlocked state. The test should save one unlocked Score/10 achievement and then initialize twice. It should check that there are 15 distinct pairs, 15 entries in total, and that Score/10 is the only unlocked one.